The change-data-source form no longer builds against the current API of its dependencies. Panel types, solutions, folders, files and the data source picker have renamed members. The form's code needs to follow those names so that repointing report panels to a new data source keeps working.

When the replace is applied, the loop over checked tree nodes takes each node's Tag as a ReportPanelType. It then reads its ReportPanel member, and only a panel whose runtime type is exactly ReportPanel gets ChangeDataSource with mvarReplaceDataSource. The panel type no longer exposes that member. The tree-building code in this form is also switching to read the panel through Tag and the label through Text, so this loop has to match it. I'll read ThisReportPanelType.Tag for both the Nothing check and the cast. I'll keep the exact GetType comparison, so subclasses are still skipped as the comment says.

The other renames belong to the same pass: DisplayName on solutions and folders, Name on files, and IsValid on folders and files; DialogOk and DataSource on the pickers; DataSource.Solution; Solution.DataSourceClient. Switching to IsValid changes which folders and files get skipped, so I should check that with a quick look. A test should confirm that only checked exact-ReportPanel nodes are repointed, and that nodes whose Tag is Nothing or a subclass are left untouched.